The batch "set output quantities" dialog, the system-number picker used when generating fittings, and the report progress window each duplicate an entire existing form: the same layout, controls and OK/Cancel handling. Any fix to one copy has to be repeated by hand in the others. Make these dialogs reuse their single-item counterparts so that layout and behaviour stay in one place. They should look and act as they do today.

frmSCLSelect builds its UI in its only constructor, which takes a UBaseDataRow. It then fills lst_Expression from that component's expression rows, and btn_Ok_Click writes the checked states back into m_rows. frmSetSCL copies all of this, including InitializeComponent, label1, lst_Expression and the buttons, and differs in only four ways: its title, its label text, how the list is filled, and how the selection is saved across every component of the type. To let frmSetSCL derive from this form, I need a constructor that only calls InitializeComponent. I make it protected so outside code still has to supply a row. The row constructor chains to it. I also pull the save loop out of the click handler into a protected virtual SaveSelection. The handler calls that and then sets DialogResult to OK, so the subclass overrides only the save step.

label1 and lst_Expression become protected, so the subclass can change the label text and fill the list. The buttons stay private. The subclass must not touch m_rows, which stays null on its path, so its override must not call the base method. A test should check that OK on the batch form updates every component's rows. FrmSysNo and Processfrm get the same treatment against frmSystemNo and frmProcess, whose label1 also becomes protected.